The drag tool for net nodes in the grid manager does not compile. It should build again and behave as the comments describe. While a node is dragged, it should snap to every kind of grid entity except net nodes, so it never snaps to itself or to other nodes. It should also draw the snap feedback circle at the snap point.

Two expressions in this tool stop the build. The snap call passes GMEntities.All-GMEntities.NetNode. In C#, subtracting two enum values gives the underlying integer type, not a GMEntities, so it probably no longer matches the Snap parameter. Even where it compiles, subtraction only clears the bit if NetNode is actually inside All. Masking with All & ~NetNode keeps the value typed as GMEntities and removes the node bit in every case, so I prefer it over a cast around the subtraction. The feedback drawing builds a Rectangle, and that name is probably ambiguous now that the geometry namespaces in scope bring in their own type. I spell out System.Drawing.Rectangle at that one spot instead of adding a using alias, which could change the meaning of other Rectangle uses in the file.

The check inters == IntersectionType.Intersection stays as it is. It depends on the Intersection member that the geometry enum now gets as an alias of Point, so that build needs a look as well. A test should pin down three things. The dragged node snaps to segments but not to net nodes. When it snaps, _snapped is set and _snapPointWorld equals the intersection point. The ellipse is drawn centred on the transformed point with radius cfgFeedbackRadius.